Keyboard-and-mouse input goes by two names: the interaction prompt defaults to "MouseKeyboard", while the icon lookup checks for "Keyboard". When no keyboard/mouse icon is set, those players can get gamepad icons. Keyboard-and-mouse should be one device, and its prompts should never borrow gamepad art.

When there is no TORLERIA_DeviceManager instance, the prompt code falls back to TORLERIA_InputDevice.MouseKeyboard. In GetIcon, a missing icon falls back to GenericGamepad unless the device equals TORLERIA_InputDevice.Keyboard. Since MouseKeyboard is not Keyboard, a keyboard/mouse player with no icon configured gets the generic gamepad sprite. The cause is the split naming, not the fallback rule itself. I could add MouseKeyboard as a second exclusion in GetIcon, but that keeps two values for one device and invites the same mismatch elsewhere. Instead I am settling on a single KeyboardMouse value and using it in both places.

Other files probably still use the old names, such as the device manager, icon assets and serialized enum fields. They need a look, because renaming or reordering enum members can shift serialized values. A test should pin down two things: with no device manager, the prompt asks for the keyboard/mouse icon, and a missing keyboard/mouse icon never resolves to the GenericGamepad one.